In multiplayer, when a player ends their turn while a background autosave upload is still in progress, we need confidence that the end-of-turn order still reaches the other player and is not lost or swallowed by the in-flight upload. The existing end-to-end test never covers this overlap. It should, so the race is caught if it regresses.

The test currently moves Ann's tank to a hex so that her next order goes out, and that carries the autosave taken when Bob's turn ended. It then waits only for `App.Multiplayer.IsSending()` to become false and checks that her savegame is stored. Nothing ends a turn while that upload is in flight, so the overlap between an upload and an end of turn is never tested. I want the end of turn injected at exactly that moment. The `logOrders` completion callback is the natural hook: the first time it fires while the multiplayer layer is still sending, I inject a `PlayerOrder` of type `EndTurn` and dispatch it. A guard flag makes this happen only once. Swapping the move for a `SleepOrder` on the tank keeps the order simple and avoids depending on hex positions.

The wait has to require both that the injection happened and that sending has finished. Otherwise the test could pass without ever hitting the race. After that I sign in as Bob and ask the game service for turn 3's orders. I assert that one of them contains a `PlayerOrder`, which proves the end of turn was delivered. The existing check that Ann's savegame is stored stays, so the autosave upload itself is still confirmed.